The notification base object in MoNo is not usable yet. Handlers cannot subscribe to its PropertyChanged event, the event behind it is never created, and nothing raises a change for one name. Naming properties through F# quotations does not work either. Reading the property name out of an expression, or out of a tuple of them, is unsupported, so reactive helpers that follow a quoted property have nothing to rely on. I want view-model objects built on it to raise PropertyChanged correctly by name and by quoted property, so that data binding and reactive wrappers see their updates.

Notification.Object declares an internal propertyChanged field of type FSharpEvent<PropertyChangedEventHandler, PropertyChangedEventArgs>, but no constructor assigns it, so it stays null. The class also does not expose PropertyChanged through INotifyPropertyChanged, and it has no raise helper that the nested actions can call. RaiseNameAction and RaiseNameFromExprAction each hold a public @this field with no constructor to set it. RaiseNameFromExprAction's Invoke already calls @this.raise, which does not exist yet. ExpressionNameConverter has a constructor but no Invoke, so turning a quotation into a name does nothing. The new Reactive.ofProperty calls Notification.propnames(expr).Head, so that function has to exist.

I'll create the FSharpEvent in a parameterless Object constructor. I'll implement INotifyPropertyChanged.PropertyChanged explicitly, forwarding add and remove to Publish.AddHandler and RemoveHandler. This follows AsyncRunner and ProgressRunner, which hold the same FSharpEvent field and wire it up the same way. That is a better fit than switching to a plain C# event, because the field type and F# callers already expect the FSharpEvent. An internal raise(sender, name) triggers the event with a new PropertyChangedEventArgs. The two action classes get constructors that take the owning Object, so RaisePropertyChanged and the expression path can probably build them directly. That call site still needs a check.

For names, ExpressionNameConverter.Invoke matches PropertyGetPattern and returns the property's Name. Anything else throws ArgumentException with the expression in the message, so a wrong quotation fails loudly instead of raising a meaningless name. propnames strips lambdas recursively, which covers fun () -> x.A and curried forms. A NewTuple maps every element through the converter, keeping order. Any other expression is treated as a single property get and gives a one-element list. A tuple with a non-property element throws on that element.

Tests should subscribe through the INotifyPropertyChanged interface and check that RaisePropertyChanged delivers the given names with the object as sender. Unsubscribing should stop delivery. A quoted single property should yield exactly its name, a tuple should yield all names in order, and a lambda-wrapped method call should throw ArgumentException. Reactive.ofProperty should follow the quoted property by that name.